The line-height and ascender calculations in the HarfBuzz font face still use the horizontal font extents call that the newer HarfBuzz binding probably deprecates or no longer offers. Builds against that binding should be clean. Line heights and ascenders must come out exactly as they do today, since text layout depends on them.

Both `GetLineHeight` and `GetAscender` compute a scale from `ptSize` and `dpi`, read `FontExtents` from `font.Value` through an out parameter, and then scale the fields. `GetLineHeight` takes the ceiling of ascender minus descender plus line gap. `GetAscender` returns the scaled ascender. The only thing that needs to change is the binding call that fills `extents`. I plan to switch both sites to `TryGetHorizontalFontExtents`, which fills the same struct, so the arithmetic and rounding stay as they are.

The Try form returns a bool. I am deliberately ignoring it to keep today's behaviour, so these methods never throw or branch. If a font has no horizontal extents, `extents` probably ends up zeroed, which gives a line height and ascender of 0. I want to confirm that matches what the old call did. Other callers of the old extents method elsewhere in the project probably need the same update. A test should check that, for a known font at a fixed point size and DPI, `GetLineHeight` and `GetAscender` return the same values as before.